The event-provider classes for the designer analyzers are hard to read. They are full of redundant explicit casts: null is cast to the field's own type, the container is cast to object before it goes into a WeakReference, and every byte in the interface-ID tables has its own (byte) prefix. The byte tables are also indented out of line with the code around them. I'd like these classes tidied into ordinary idiomatic C# so they are easier to review and maintain. The behaviour, including the exact interface IDs and the COM connect/disconnect logic, must stay the same.

Both event providers, __CDesignerAnalyzer_EventProvider and __DocDesignerAnalyzer_EventProvider, follow the same pattern. Init builds an interface ID from a 16-byte table and asks the container, held through m_wkConnectionPointContainer, for the matching connection point. The remove handlers Unadvise the sink whose cookie matches. When that sink is the last one, they call Marshal.ReleaseComObject on m_ConnectionPoint and null out both m_ConnectionPoint and m_aEventSinkHelpers. The finalizer-style cleanup near each constructor does the same teardown for every remaining sink. None of that logic needs to change. The problem is only the noise around it.

The noise comes in a few repeated forms. Fields are cleared with (IConnectionPoint)null and (ArrayList)null, where a plain null converts implicitly to the field type. The local connectionPoint in Init is initialised to a cast null, but its first use is as an out argument to FindConnectionPoint, so it needs no initial value. The constructors wrap the container as (object)(IConnectionPointContainer)aContainer, and the outer cast to object adds nothing because WeakReference already takes an object. The byte tables prefix every element with (byte) and sit at an odd indentation.

I plan to remove exactly those redundancies and leave everything else as it is. The cast to IConnectionPointContainer in the constructors stays. It makes a container that does not implement the interface fail right away with an InvalidCastException, rather than later inside Init when the handler is first added. Dropping it would quietly move that failure, so it is not just noise. I also leave the (object) casts on the ReleaseComObject calls. They are harmless, and touching the call sites of the release logic is outside what I want to change here. The comment in the first Init explains the Guid(byte[]) byte order, and it stays with its table.

The byte tables need care. In an array created as new byte[16] { ... }, each initializer is an int constant, and C# converts it implicitly to byte as long as the value fits in range. Every value here is between 0 and 255, so dropping the prefixes compiles to the same array. The element values and their order must stay exactly as they are, because they define which source interface the providers connect to. I only re-indent them and do not reinterpret them. Removing the initial null on the out local is also safe. The compiler requires FindConnectionPoint to assign it, and nothing reads it beforehand.

Nothing outside these two classes should need to change. Every change is a compile-time simplification that leaves the types of the expressions and the overloads they resolve to unchanged. Assigning a bare null to an IConnectionPoint or ArrayList field has only one possible meaning, and WeakReference has only one applicable single-argument constructor for this call.

For tests, the main thing to pin down is that behaviour does not change. I would check that the Guid built in each Init is equal to the one built before the change, ideally by comparing it against the interface's declared GUID attribute rather than retyping the bytes. A test should also cover constructing a provider with an object that is not a connection point container, which must still throw immediately. Finally, adding and then removing the last handler should still release the connection point and leave the provider ready to initialise again on the next add.